This startup code stops compiling once other types are added elsewhere in the project. The short names ThreadPool and PathMapping no longer resolve cleanly, and the same happens to Version in neighbouring files. Make these references unambiguous so the project builds again. Startup behaviour must not change: the thread-pool tuning and the path variable table have to work exactly as before.

At startup this code reads the current minimums with ThreadPool.GetMinThreads. It then raises only the worker minimum, to Math.Max(existingMinWorker, 25), and passes the I/O minimum back unchanged. Later it builds a dictionary of folder variables, and the SystemLogRootDirectory entry comes from PathMapping.KnownFolder.SystemLogRootDirectory. Both names are written unqualified. That only works while nothing else visible here shares those names. New types or members are probably being added under the TorteRen.Core namespaces, so ThreadPool and PathMapping can bind to the wrong symbol or become ambiguous. The same collision hits Version in the configuration and time code. The using for TorteRen.Core.Extensions also looks unneeded here and probably adds to the clash, but I still need to confirm that nothing in this file depends on it.

I could rename the colliding new types or add using aliases. Instead I'll qualify at the point of use: System.Threading.ThreadPool and Configuration.PathMapping. That keeps the new names as they are and makes each call site state exactly what it means. The sibling files get System.Version for the same reason. The logic itself stays identical, including the Math.Max bound and the untouched I/O minimum. A test should check that after startup the worker minimum is at least 25 while the I/O minimum keeps its earlier value. It should also check that the SystemLogRootDirectory variable still resolves to the same known folder as before.